The payment-matching account and credential dialogs (Mollie, PayPal, XS2A, AmazonPay, FinTS) each check and grant secure-vault access through a helper in the encryption namespace. That check belongs with the shared credentials UI, so every module uses one common entry point and no longer depends on the encryption namespace.

Today the Mollie account controller's CreateDatasource sets HasSecureVaultAccess from GrantAccessController.HasAccess(). That controller comes in through the Verschlüsselung using. The PayPal, XS2A, AmazonPay and FinTS forms and the Mollie and PayPal clients do the same, and the clients also call IsPossible() and Run(). I want one static helper in the Credentials.UI namespace, SecureVaultGrantAccessController, offering HasAccess, IsPossible and Run. HasAccess looks up the signed-in user's key to the Zahlungsabgleich slot. Run shows GrantAccessForm in database mode and then grants access through SecureVault. The modules then need only Credentials.UI, which the Mollie account controller already imports.

In this file the change is small. I swap the call and drop the Verschlüsselung using. The "checked once when the dialog opens" behaviour stays as it is. Every other caller has to move at the same time, or the build breaks. Whether the old GrantAccessController stays or goes is worth a look. A test should check that HasSecureVaultAccess still matches whether the current user holds a slot key.